The item preview block type that these protobuf message classes embed is not one type but two. Messages such as CMsgGCCStrike15_v2_Client2GCEconPreviewDataBlockResponse, CMsgItemAcknowledged and CMsgGCCStrike15_v2_MatchEndRewardDropsNotification refer to it under DemoFile.Game.Cs, while the user-message classes such as CCSUsrMsg_SendPlayerItemDrops refer to it under DemoFile. An item block read from one kind of message therefore cannot be handed to code written for the other without copying or converting it. All of these messages, and their reflection descriptor classes, should use one shared set of type names, so item data can move between them directly.

Right now this class lives in the DemoFile.Game.Cs namespace. Its Iteminfo field, its MergeFrom and its parse loop all name DemoFile.Game.Cs.CEconItemPreviewDataBlock. Its Descriptor reads entry 74 from DemoFile.Game.Cs.Cstrike15GcmessagesReflection. The user-message classes sit in a block-scoped DemoFile namespace and name global::DemoFile.CEconItemPreviewDataBlock and global::DemoFile.Cstrike15UsermessagesReflection. So the same protobuf message appears as two CLR types, and the split follows the namespace each file is placed in. The cleanest way to join them is to drop the namespace declarations from these message files. Every type then sits in the global namespace, and each reference becomes global::CEconItemPreviewDataBlock, global::Cstrike15GcmessagesReflection or global::Cstrike15UsermessagesReflection.

The other option is to keep the namespaces and add aliases or wrapper conversions. That keeps two parallel type trees and only hides the mismatch. I will also remove the System.Text.Json.Serialization using. It is probably unused here, but that needs a quick check. The descriptor indices do not change: 74 here, and 71, 72 and 73 in the sibling GC files. The Iteminfo field keeps field number 1 and read tag 10; the match-end notification keeps field 6 and tag 50.

Every file that declares or consumes these types has to change together. That includes the reflection classes themselves, which must also move to the global namespace, the rest of the GC and user-message files, and any code with using DemoFile.Game.Cs or DemoFile-qualified names. I also need to check for name collisions once everything shares the global namespace. Tests should pin down three things. The Iteminfo type on these GC messages must be the same type as the elements of CCSUsrMsg_SendPlayerItemDrops.EntityUpdates. Each Descriptor must still resolve to its own message name. Parsing and merging a message that carries an item block must still fill Iteminfo.